Four time boxes on this form (end time, coming time, coming-to-MO time, transport time) show "HH:mm" but still take input with the Russian date format set. So what the user types is read as a date, not as a time of day. The same mismatch shows up in other forms' time boxes, where the setting is Auto, None, NoSlashes or HeshOrHeshHesh. These boxes should take typed times the way the "HH:mm" display implies, so that entering a time is reliable and works the same across the client.

Each of these four VCLibDateBox controls (EndTimeVCLibDateBox, ComingMOTimeVCLibDateBox, ComingTimeVCLibDateBox, TransTimeVCLibDateBox) is set the same way. ButtonVisible is false, DateTimeFormat is "HH:mm", EditTextInShortDateFromat is true, and InputDateFormat is InputFormat.RU. Display is tied to hours and minutes, but typed input is read with the RU date format. That mismatch is the problem: a box that only ever holds a time is told to read what the user types as a date.

The fix is to set InputDateFormat to InputFormat.Time on each of these controls. That tells the control what kind of value it holds. I could also handle it in the form's code, normalising the text after the user leaves the box. But that would spread per-form logic around a setting the control already exposes, and each designer file would end up with its own small parser. Keeping the fix in the designer property is also the smallest step.

The same mismatch exists elsewhere, so I am changing the other time boxes in the same pass: BirthTimeDateBox (Auto), BeginTimeVCLibDateBox (HeshOrHeshHesh), ExecutionTimeVcLibDateBox (None) and CurrentTimeDateBox (NoSlashes). All of them show "HH:mm". Left as they are, the same kind of value would be typed differently depending on the form. Further files change with this too, so I will search the client for other VCLibDateBox controls with DateTimeFormat "HH:mm" and check each one's InputDateFormat.

There are edge cases to watch. EditTextInShortDateFromat stays true on these boxes. I still need to look at how the Time input format interacts with it, because the edit text could still come out in a short-date form while the box is being edited. I also need to check which date part a stored value keeps when only a time is typed. Some forms probably join these times with a separate date box, and that join should still produce the same DateTime. Empty input, a bare hour, and four digits with no colon each deserve a look under Time.

A test should open this form, type a time such as "14:30" into each of the four boxes, and check that the bound value has that hour and minute. It should also check that the text still shows as "HH:mm" after focus leaves. It should confirm that clearing a box gives an empty value, not a default date. The same check on one box from each of the other forms would pin down that every time box now reads input the same way.